The UI test helpers can close message boxes but cannot answer one. Some Form1 flows stop on a question box and wait for a chosen button. The helpers need a way to click a named button on the next message box, so those flows can run in tests without someone at the keyboard.

The UI module already has timer-based helpers. One of them, MessageBoxesDuring, closes every message box shown while an action runs and returns how many there were. That works for plain notices, but a question box needs a specific button pressed, and closing it does not choose an answer. I will add a helper that takes the answer text. It starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it stops the timer and calls PerformClick on the Button whose text matches the answer once "&" is stripped out. Stripping the ampersand lets callers pass the plain caption without the mnemonic marker.

The helper has to be called before the code that shows the box, because MessageBox.Show blocks. The timer keeps ticking on the message loop the box runs. It answers only the first box and then stops. If no button matches the answer, First throws, and that should make the test fail loudly rather than hang. Matching by type name is a guess about how the message box form is named in this environment, so it probably still needs a look. A test should show that a Yes/No prompt in Form1 is answered and that the matching branch runs.